The generated IdaDataContract classes, such as RackAwareAppData, no longer line up with the current XmlManagedMsg message library. Each one carries a leftover alias to XmlManagedMsg.XmlManagedMswReg, and it hard-codes unsigned casts on the class and field ids it hands to Cdef and Fdef. They should build cleanly against the library as it stands now. The wire identity must stay exactly the same: the same class id, field ids, names, types and list flags.

Right now RackAwareAppData declares a using alias XmlManagedMsgReg for XmlManagedMsg.XmlManagedMswReg. Nothing in the parts I'm touching seems to use it. getClassDef builds a Cdef with (uint)382834116. getFieldDef switches on the last digit of fieldId, so 166531 falls in case 1 and 7369337 in case 7, and each case builds an Fdef with a (uint)-cast id. getAllFields repeats the same two Fdefs. The sibling classes SetBLRSubclientParentJobs, GetCloudDBProxyListResp, BLRFSSourceJobs and VMTags follow the same pattern, so this is a generator-wide shape and not a one-off.

The likely cause is that the Cdef and Fdef id parameters are no longer uint. A uint constant does not implicitly convert to a signed int, so the cast gets in the way. The alias probably names something that is gone or renamed. I'll drop the alias and pass the ids as plain integer literals. I won't swap the casts for a different one: bare literals let the compiler pick the conversion for whatever the constructor accepts, which fits generated code best. Every id here is well under the int maximum, so the literal values don't change, whichever integral type the parameter has. The same edit has to go through all the generated contracts, and probably also the generator template, so that regenerating doesn't bring the casts back. I still need to check how Cdef and Fdef are actually declared.

A test should pin down behaviour, not just compilation. getClassDef should still report RackAwareAppData, IdaDataContract and 382834116. getFieldDef(166531) and getFieldDef(7369337) should return NodeRackMap and NodeCollectIdMap as Object with the list flag true. getAllFields should return both fields in the same order as before.